The calibration limit and the response timeouts are written as bare numbers throughout the probe communication code. The 100-slot limit appears once as 0x64 and elsewhere as 100. The 4-second wait appears as 40 in about a dozen places, and the short port-check wait appears as 5. Changing any of these values means finding every copy, and missing one would leave the array size, the bounds checks and the timeouts out of step. I want each value defined once and used by name everywhere, with the program behaving exactly as it does now.

Today the class sizes calibrationsData with the hex literal 0x64. The constructor fills it with a loop that runs to 100. The parser for "AP?C" replies accepts a calibration number only when it lies between 1 and 100. The write loop ends once calibNum goes past 100 or past apInfo.NumCalibrations. These are all the same limit, but nothing in the code ties them together, and the hex form hides that the array size and the loop bound match. If someone raises the limit in one place, a later index could fall outside the array or a valid slot could be skipped.

The timeouts have the same problem. responseTimeout is set to 40 whenever a command is sent and after each received line during a download, parameter read or calibration write. The nearby comment calls this 4 seconds, so I take a tick to be about 100 ms, though that depends on how timer1 is set up. The port check sets responseTimeout to 5, which the comment calls 0.5 s, so that scanning many ports and baud rates stays quick. There are roughly a dozen copies of 40, and any of them could be changed by mistake or left behind when the others are updated.

I plan to add three integer constants to the class. One holds the calibration count of 100, one the normal response timeout of 40 ticks, and one the scan timeout of 5 ticks. Every literal above will refer to them. They need to be compile-time constants, not user settings, because one of them sizes a field initializer and none of them should be something a user can change. I am keeping the values exactly as they are. This is a naming change only, with no change in behaviour. I will write the count in decimal so the array size reads the same as the bounds checks.

Some assignments set responseTimeout to 0, such as the one where the write reaches WriteCalibrationsComplete. Those stay as literal zeros. They stop the countdown; they are not timeout lengths, and giving them one of the new names would muddle the meaning. The check num >= 1 also stays literal, since it is the 1-based lower bound and not part of the limit. The comments that mention "100 slots" and "4 seconds" are still true with the current values, but they will need editing if the constants ever change.

calibrationsData is public, so other forms probably index it or loop over it with their own hard-coded 100. That needs a look, and I should decide whether the count constant is visible outside the class so those callers can use it as well. Any other place in this file that still uses 40, 5 or 100 for these purposes should also switch to the names so no copies are left.

A test should confirm that behaviour is unchanged. The array should hold 100 non-null entries after construction. A calibration reply numbered 100 should be stored in the last slot, while replies numbered 0 and 101 should be ignored. A calibration write should stop after 100 records even if the probe reports more. After each send and each received line, responseTimeout should be 40, and after the port check it should be 5.